The app is moving to a tray icon with a hand-painted status panel, and that UI needs a few Windows features. The panel must come to the foreground when opened and should be draggable. On Windows 11 it should get rounded corners and a border colour that matches the theme. Older Windows versions should simply skip that styling. The self-test runs under Mono, where these Windows libraries are missing, and it must not crash there. The app also needs a timestamped activity log that users can open, and nothing may be written to it before the app has set it up.

Right now `Probe.FlushDns` calls `Native.DnsFlushResolverCache` inside its own try/catch. That is the only interop in this file. The coming tray app and status panel need more: `SetForegroundWindow` when the panel opens above the tray, `ReleaseCapture` and `SendMessage` probably for dragging the borderless painted form, and DWM attributes for Windows 11 styling. They also call `Log.Write` from several places. I want all of this in one static `Native` class beside `Probe`. Wherever `Native` is defined today needs a look, so the definitions don't collide.

The panel code calls these from many spots, so guarding every call site is noisy and easy to forget. Each public wrapper instead swallows its own exception. That keeps the self-test under Mono working even though user32 and dwmapi are absent there. `DnsFlushResolverCache` stays a bare public extern because `FlushDns` already guards it.

I detect Windows 11 from `CurrentBuildNumber` in the registry, requiring a build of at least 22000. The Win32NT platform check comes first so that non-Windows platforms short-circuit before reaching the registry. `StyleWindow` returns early on older systems. Attribute 34 takes a COLORREF, so the colour packs as R, then G shifted by 8, then B shifted by 16. Attribute 33 takes the corner preference, where 2 means round.

`Log` keeps a path that stays null until `Init`, so self-test runs write nothing. Engine work probably logs from background threads, so appends go under a lock. IO failures are ignored, because logging must never take the app down. The text is written as UTF-8 because the messages are Turkish. This file needs `System.Drawing` and `System.Runtime.InteropServices`, and I should confirm that `System.IO` is already imported for `File`.

Tests should pin down that `Log.Write` before `Init` creates no file. After `Init`, each call should append one line with the timestamp in yyyy-MM-dd HH:mm:ss form. `StyleWindow` should do nothing when `Win11` is false. The colour packing should put red in the low byte. The wrappers should not throw when run under Mono.